Converting a DTEType value to DOCType by its integer value gives the wrong document type for some codes, because the two enums list their members in different orders. Every DTEType member should map by CInt to the DOCType member with the same name, so boletas (39, 41) and the codes after them stop being mislabelled.

DTEType members carry no explicit values, so their integer values follow declaration order. Today Item39 and Item41 sit right after Item34, ahead of Item43 through Item112. DOCType, as I understand it, puts 39 and 41 after 112, so CInt of any DTEType member from Item39 onward lands on a different DOCType member. I want to confirm that order against DOCType itself before relying on it. Moving Item39 and Item41 to the end, after Item112, lines the two enums up. I prefer this to giving every member explicit numbers or writing a name-based lookup, because those would touch every caller or the generated shape of the enum.

The XmlEnum attributes stay with their members, so serialization still writes "39" and "41", and [Enum].Parse("Item" & code) still finds them by name. I will add a summary note on the ordering rule so no one reorders the members again. The risk is any place that stores or compares the raw integer of DTEType. I still need to check those callers. A test should pin, for every DTEType member, that converting CInt of it to DOCType gives the member with the same name, and that an EnvioBOLETA SubTotDTE with Item39 still serializes its TpoDTE as 39.